The interop handle classes cast `this` to `object` before passing it to GC.KeepAlive and GC.SuppressFinalize. In places they also cast fields to IDisposable before calling Dispose. These casts are noise that hurts readability and makes the handles look odd. The wanted outcome is idiomatic calls with unchanged behaviour.

In ResultMessageHandle, the pointer read, op_MemberSelection, reset and Dispose all pass `(object)this` to GC.KeepAlive, and Dispose passes it to GC.SuppressFinalize too. Both methods take an object parameter, so a reference type converts implicitly. The cast adds nothing except clutter. The same pattern appears in the other handle classes: ObserverHandle, WrappingHandle, InsertReferenceHandle, NativeModelReference, SaveToLibraryManagerHandle and others. InsertDefinitionReferenceCollection also calls Dispose through an explicit IDisposable cast on m_spCollectionObserver and m_spWrapping. Those fields are probably typed as handle classes with a public Dispose, so the cast should go. It is worth confirming that no field type implements Dispose explicitly, because that would make the cast required.

I am only dropping the casts. I will not restructure the methods or move the KeepAlive calls, because the ordering matters. KeepAlive must stay after the native read, or after Module1.Reset, so the finalizer cannot free pPtr early. Behaviour is the same, so the check is that the project compiles and the existing disposal and finalizer tests still pass.